The power-up handling code declares several Transform locals as null and then assigns them on the next line. This applies to the magnet, shield and space-mode visuals, the space-mode effect, and the coin rain effect. The pattern adds noise, makes the blocks longer than they need to be, and hints at a null state that never really exists. The same cleanup is happening in other scripts across the project. I want these declarations tidied so each local is initialised where it is declared. Power-up behaviour must stay exactly as it is: same prefabs, positions, parenting and rotations.

In the power-up handler, each branch that spawns a visual follows the same steps. It declares a Transform such as magnetVisualClone, shieldVisualClone, spaceModeEffectClone, spaceVisualClone or coinEffTemp. It sets that local to null, then assigns it on the next line from a cast Instantiate call. After that it parents the clone to player.transform, zeroes localPosition, or sets eulerAngles. The null is never read, because the Instantiate assignment comes before any other statement that uses the local. So the separate declaration is dead weight, and for the magnet and shield clones it also leaves a stray blank line.

The fix is to fold each declaration into its first assignment: same type, same cast, same Instantiate arguments. I'm keeping the explicit (Transform) cast rather than switching to "as Transform" or a generic Instantiate. A different cast would change failure behaviour if a prefab field were ever assigned something other than a Transform. Here that fails loudly with a cast exception. With "as", it would fail later with a null reference on parent or eulerAngles. This pass should not change semantics.

The coin rain block needs care. coinEffTemp is reused: after the left effect it is reassigned from the right effect instance. Only the first declaration gets merged. The later reassignment has to stay a plain assignment so it doesn't redeclare the variable in the same scope. Each local's scope stays inside its own if or else block, and the guarding null checks stay as they are: shieldVisualPrefab != null, spaceModeEffect != null, and the left/right coin effect check. The Debug.Log calls and the magnetism and shield state flags are untouched. Other scripts get the same cleanup, and while I'm there, FoodScript's unused splashPrefab local can go entirely rather than just being merged.

There's no logic change to test directly. The check is that the project still compiles and each power-up still behaves the same. The magnet, shield and space visuals should appear centred on the player. The shield and space visuals should keep their 270° X rotation. The space-mode effect should spawn at (0,0,-5). Both coin rain effects should spawn at their fixed positions with the 270° rotation. A play-mode test that picks up each power-up and checks for the child Transform and its local position would catch an accidental change to arguments or parenting.